The equipment status report for an operator cannot be produced from the running API. Its service is not available from the host, and neither are the AWS CHR, MNPC and OpenWisp pieces it and the onboarding flow rely on. Onboarding also breaks because the onboarding list is fetched by a relative path that the default HTTP client cannot resolve. In addition, the Odoo read store is never kept up to date in the background. I want the report to load for an operator such as VIA, with screens, tunnels, modules and missing accounts. I also want onboarding to reach its list API and Odoo data to sync.

Today the startup registration calls a bare `services.AddHttpClient()`, so the default client has no base address. VehicleOnboardingServices asks for the onboarding list API by a relative path, and a client with no base address cannot resolve a relative request. The Odoo library is wired by hand: only `IOdooCqrsDataContextFactory` and `IOdooCqrsDataAccessServices` are registered, and the comment says they copy what `AddOdooServices` does "until it compiles". The Odoo API itself is probably missing from the container. `IEquipmentStatusServices` is not registered at all. The Odoo CQRS store has no hosted worker feeding it.

For the HTTP client, I register the client named `Options.DefaultName`, because that is the one `IHttpClientFactory.CreateClient()` hands back. I set its BaseAddress from configuration under `DefaultHttpClient:BaseAddress`, so tests can point it at the stub file server and deployments can point it at the real API. I considered setting defaults for every client instead, but that would push the same base address onto named clients that have their own. Keeping the full address inside VehicleOnboardingServices would hard-code an environment there. The configuration is read inside the configure callback, so a missing key fails when the client is created, not at startup. The `!` hides the null, and `new Uri` will then throw. I accept that, but the key has to be present in every appsettings that runs onboarding. The base address also needs a trailing slash, or a relative path will drop its last segment.

For Odoo, I now call `AddOdooServices()` and drop the two manual lines. Keeping both would register the CQRS services twice. The last registration wins, but it is untidy and hides what the library really supplies. I also add `OdooCqrsBackgroundWorkerService` as a hosted service, so the read store is filled alongside the other background workers.

The report needs its collaborators. I add `AddAwsChrServices()` and `AddMnpcServices()` next to the Fortigate and onboarding ones. The OpenWisp settings provider gets its own registration for now, in the same style as the Router line, because its library does not register it. I register `EquipmentStatusServices` as transient, like its neighbours. I still need to check that nothing else the report touches, such as the Fortigate or MQTT side, is missing a registration, since a gap would only show when the report resolves.

A test should resolve `IEquipmentStatusServices` from the host. It should put a vehicle VIA-4101 with one monitor into the Odoo read store and load the report for VIA. Screen 1 should show address 127.0.0.1 and its modules, and screen 2 should be empty. The status table should show the A/B VPN as online for screen 1 and not online for screen 2. There should be messages for the missing `mnpx4101_2` and `VIA-4101-2` accounts, and none for the `-1` ones. The test must delete the vehicle afterwards. A second test should check that an unreachable screen yields no modules and is listed as a failed address. The onboarding tests should write the list file under stubs/www and trigger the jobs, which proves that the relative path resolves against the configured base address.